Average cost (valorCustoMedio) comes out wrong when an NF-e entry increases stock. The incoming quantity gets counted twice, so the weighted average is skewed. Products' average cost should reflect the stock held before the entry plus the entry itself, once.

Right now, in the stock-entry path, p.ProdutosEstoque.estoque is increased by quantidade first, and only then is CustoMedioNovo(item, p) called. CustoMedioNovo already adds item.quantidadeComercial to p.ProdutosEstoque.estoque, both in its zero-denominator guard and in its divisor. It also weights the existing stock by p.valorCusto. So when it runs after the increment, the entry's quantity is counted twice. The old comment even says the function is meant to see the updated quantity, which contradicts what the function does. The fix is to call it before the increment. The other option would be to subtract inside the function, but that would break its other callers. The same order is used in the other entry path, and I'm changing that one the same way.

The formula itself also has a precedence bug. It computes stock times cost plus quantity times valorTotal divided by the sum, when it should be (stock times cost plus valorTotal) divided by the sum, since valorTotal is probably already a line total. That needs correcting too. A test should cover an entry into nonzero stock and check the exact weighted average. It should also check the case where the stock plus the quantity is 0, which returns 0.